The ECU client's first status report can show rates as NaN or infinity, and the timestamp it puts in each channel frame has its high and low bytes swapped. Both matter because anyone reading the report or the frame counter gets wrong values. The tests should pin both down: the first report must contain no NaN or ∞, and frame timestamps must count up in the expected byte order.

Today the ECU client works out the report interval from `TimeSpan.Seconds`, which is only the seconds component, not the total. On the first report, or any gap under a second, that gives 0, and every rate divides by zero. The packet code also stores the counter's high byte in `TSL` and the low byte in `TSH`. The serial client has the same report bug and gets its own test. Here, the start helper in `EcuClientTests` waits only for the server and the ECU producer, so the very first report is never looked at. I'll keep a `firstReport` field and, right after `client.Start()`, poll `client.Report()` until it contains "USB Errors". That catches the earliest report, where the zero-interval case is most likely. The check itself goes in the MoTeC test, which asserts that this first report contains neither "NaN" nor "∞".

For the timestamp, the shared counter in the packet code increments once per packet. So in the MoTeC test the second received frame should carry 1, read as byte 14 plus byte 15 shifted left by 8. That probably assumes byte 14 holds `TSL` and that the counter starts at 0 in a fresh client process. Both are worth confirming, because the counter is shared across instances and wraps from 65535 back to 0. With the bytes swapped, the value would read 256, so the assertion separates the two orders.